The code that computes highlight statistics for measure cells is harder to follow than it should be. Each cached entry mixes the statistics of row N and column N under one key, even though they are two unrelated lines. A cell then has to pick its second-axis numbers out of whichever entry matches its column index. The slice also carries a pass-through method that only forwards to the matrix. I want each cached entry to describe exactly one row or one column. Every cell's highlight ranges, minimums, maximums and percentiles must stay exactly as they are now.

Today BuildHighlightStatistics walks every leaf cell, skips the ones whose value is not numeric, and collects values into two dictionaries. In rows the key is the cell's BaseIndex and in cols the key is its SecondIndex. Both use the same StatisticsKey layout of measure, kind (grand total, total or plain) and line index. The two dictionaries are then merged by key through MakeStatistics. So one MeasureCellHighlights entry holds the Base statistics of row k and the Second statistics of column k. GetHighlightStatistics reads Base from the entry for BaseIndex. When SecondIndex differs, it copies the Second fields from the entry for SecondIndex. I believe that yields the right numbers, but only through a coincidence of index numbering. It also needs the extra merge loops and keeps building empty lists to fill the missing half of an entry.

The cleaner model is one dictionary of lines, where the key itself says whether the line is a row or a column. I keep the existing bit layout and fold the axis into the kind field as kind * 2 + axis, which needs at most the value 5 in the bits from 32 up. The measure stays in the bits from 40 and the line index in the low 32 bits through the uint cast. Each entry then fills only MinBase, MaxBase and PercentilesBase. A small lookup helper returns the entry for a key, or computes Percentiles over an empty list when the line had no numbers, so an empty line still gives zeros as before. GetHighlightStatistics looks up the row line for BaseIndex and the column line for SecondIndex, then copies the column's Base fields into the result's Second fields. I no longer need to check whether SecondIndex equals BaseIndex, and MakeStatistics goes away.

I also considered keeping two dictionaries and two cached structures. That still leaves two parallel paths for what is the same computation. One keyed map with the axis in the key is simpler. The lookup helper assigns fields of the local that TryGetValue left at its default, and copying the second line into result must not touch the cache. Both rely on MeasureCellHighlights being a value type, which the existing TryGetValue-then-assign pattern already points to. I should confirm that before relying on it.

Cells whose value is not numeric still contribute to no line. Totals and grand totals still get separate statistics because kind stays in the key. Building stays lazy: it runs only when highlightStatistics is null. I should check where that field is reset when the slice changes, but that behaviour does not move.

The slice-level GetHighlightStatistics wrapper only forwarded to Matrix. I drop it and have CustomHighlights.GetStatistics call MeasureField.slice.Matrix.GetHighlightStatistics directly, which needs Matrix to be reachable from there. The unused Changed event and the Delete method on CustomHighlights go in the same cleanup. DoChange keeps raising the slice's PropertiesChanged. I still need to search for any other caller of the removed members.

A test should cover cells where BaseIndex equals SecondIndex but the row and the column hold different numbers, so the Base and Second ranges must differ. It should cover a row or column with no numeric cells, which must give zeros. It should also cover totals and grand totals alongside ordinary cells, so that their statistics stay separate. Taking a cell's statistics twice must return the same values, which shows the cache is not changed by a lookup.